When a file is opened, the ribbon and the other UI state that come up with it are set before the file's location is known. Anything in that state that depends on where the file came from (uploaded versus unknown) shows stale or wrong values. The location should be correct from the moment the UI is first set up.

In the load path, `fileLocation` is assigned near the end, after `ResetUndo()` and after `changesWereMade` is cleared. It is set to Upload when `filePath` is non-null and Unknown otherwise. Before that point, `SetRibbonState(true)` and the checkbox default-state setters have already run. If `SetRibbonState` or anything it triggers reads `fileLocation`, for example to enable save or share commands, it sees the previous file's location, or null on first load. I still need to confirm exactly which consumers read it.

The simplest fix is to move the assignment up, right after `ResetDefaultFilter = true` and before `SetRibbonState(true)`. The value depends only on `filePath`, which is known at that point, so nothing forces the late placement. Refreshing the ribbon a second time after the assignment would also work, but it adds redundant UI work. A test should load a file both with a path and without one, and check that the ribbon state reflects Upload or Unknown on the very first refresh.